Opening report previews on a background thread misbehaves when more than one is open at once. Each new preview takes over the loading status window and background load of the previous one, so status windows are left open or closed at the wrong time, and closing one preview can affect another. If the form that launched a preview is closed before the report finishes loading, the app throws. And when a preview fails with anything other than the custom paper size error, an empty preview window stays open. Each preview should manage its own loading state and clean up after itself.

When the threaded Show overload runs, it stores the calling form in the static field _frm, starts rpt.Run on a thread kept in the static thrLoadReport, and shows a LongStatus kept in the static myStatus. The static handlers Document_LoadCompleted, myFrm_Closed and myStatus_Closed all work on these same fields. Document_LoadCompleted calls _frm.Invoke with ActualCloseStatus, which closes whatever myStatus points to at that moment.

That shared state is the root cause. A second preview started before the first finishes overwrites _frm, thrLoadReport and myStatus. The first report's LoadCompleted then closes the second report's status window, the first status window is orphaned, and the close handler for one preview acts on the other preview's thread. myFrm_Closed probably deals with the loading thread through thrLoadReport, so I need to check its body, but any reference there to a static goes to the newest preview.

I want each call to get its own state object. I'll add a private nested class that holds the calling form, the loading thread and the status window, and make the three handlers instance methods on it. Show creates one, sets its _frm, and hooks load.Document_LoadCompleted, load.myFrm_Closed and load.myStatus_Closed, so every event reaches the state of its own preview. I could instead keep the statics and guard them with a lock, or keep a dictionary keyed by preview form. A lock doesn't fix overwriting, though, and a dictionary adds lookups and cleanup. An instance bound by its delegates is simpler, and the event subscriptions keep it alive for as long as it's needed. The three statics go away, and thrLoadReport no longer sits as a class-level static.

LoadCompleted fires on the loading thread after the report finishes. By then the calling form may be closed. Invoke then throws ObjectDisposedException, or InvalidOperationException if the handle is gone. I'll catch both in Document_LoadCompleted and ignore them, because there's nothing left to marshal to. The status window may then stay open. Its Closed handler only clears the reference, so that is acceptable.

In the two non-threaded catch blocks, the error is not a paper-size error and the code rethrows as ApplicationException, but the preview form frm stays open. Before rethrowing I'll close frm when it isn't null. I'll wrap the close in its own try/catch and swallow any error, so the original exception still surfaces, not a secondary one from a half-built form. The paper-size branch stays as it is, showing its message box.

To test this, open two threaded previews back to back. Each status window should close when its own report finishes, and closing one preview should not touch the other's loading. Close the calling form while a report is still loading and check that no exception escapes from LoadCompleted. Force a non-paper-size failure in each non-threaded path and confirm the preview window is closed and an ApplicationException with the original message still reaches the caller. Also check that the paper-size failure still shows its message.